The report print engine's enums are hard to read and use. Letterhead options have names that hide what they do: "HideOnly" actually means the letterhead appears on page one only, and callers elsewhere use several different members for "no letterhead". Other enums (orientation, text alignment, token types, image size modes) use SCREAMING_CASE, unlike the rest of the C# code. I want these enums to have clear PascalCase names that say what each option does, with one name for each behaviour. Page layout must stay the same: header space, which headers print on which page, and landscape sizing.

The pagination code decides letterhead behaviour from `_report.LetterHeadOption`. Today `hasLetterHead` is true in two cases: on the first page when the option is `HideOnly`, and on every page when it is `ShowLetterHeadOnly`. `NoLetterHeadOnly` is the plain case. The same three-way test appears in several places. It decides how much top space to reserve for the first-page or report header. It decides whether `SuppressSectionHeader` hides the section header. It decides which of the first-page header, report header and section page header get placed at `TopMargin`. And it sets `isLetterHead` in `AddSectionHeaderTokens`. The logic is fine. The names are the problem. "HideOnly" gives no hint that it means "letterhead on page one only", and the code explains the difference only through scattered comments.

The enum types are changing in other files. The letterhead options become `Plain`, `LetterHead` and `PageOneLetterHead`. The older `Off` and `No` members that other callers pass probably fold into `Plain`. This file has to follow. I map each old member to its meaning. `ShowLetterHeadOnly` becomes `LetterHead`, `HideOnly` becomes `PageOneLetterHead`, and `NoLetterHeadOnly` becomes `Plain`. Every comparison keeps its exact shape: equality stays equality, the `!=` test on the first-page header reserve stays `!=`, and the `_currentPageNumber == 1`, `!= 1` and `> 1` conditions stay as they are. `PaperOrientation.LANDSCAPE` becomes `Landscape` in two places: the `IsLandscape` flag on a new page, and the width/height swap in page setup.

I could add the new names next to the old ones as aliases and mark the old ones obsolete. That would leave two names for each value, which is exactly the confusion I am trying to remove. A plain rename lets the compiler report every stale use. So I rename outright and fix every reference the build reports.

The awkward spot is the demo watermark. It sets `TextAlign.LEFT_TOP` and, for each row, cycles through `LEFT_BOTTOM`, `LEFT_TOP` and `LEFT_MIDDLE` using `n % 3` and `n % 2`. The reworked `TextAlign` has no vertical component, and the new mapping code returns only `Left`, `Center` and `Right`. So every branch of that cycle now sets `Left`, and the demo rows lose their top/middle/bottom variation. The branches stay in place, but they no longer do anything different, and the comment about rotating alignment is now out of date. I should decide whether vertical placement should move to the row's `Top` or whether the rotation should simply go. I do not want to leave it looking deliberate without checking.

There are further risks outside this file. If any of these enums are saved by member name in template files, settings or the database, renaming breaks loading. I need to check how `LetterHeadOption` and `Orientation` are persisted. If they are stored as numbers, the underlying numeric values must not change. Other callers in the project that are not yet updated will fail to compile until they are fixed, which is what I want. One more item to review is `GetImageAlign`: its default now returns `EnumImageAlign.Normal`, while the comment above it still says non-Top values load as centered.

Tests should cover the whole letterhead matrix for pages one and two. For each of the three options, with and without `suppressHeader`, they should check which header is placed, the resulting `_reservedSpaceTop`, and whether a `SECTION_HEADER` with `SuppressWLetterhead` is dropped. A landscape report should come out with width greater than height no matter which order the page dimensions were supplied in, and its pages should have `IsLandscape` set.